Saving the device address on the serial settings form can overwrite other settings. If the serial port settings (such as baud rate) are accepted first and the address is saved afterwards, the baud rate in the config file reverts to its old value. Both saved values should survive, whatever order they are saved in.

The form opens a Configuration instance once, as a field initializer, when it is built. button2_Click writes strAddress into that instance and saves it. btn_Accept_Click opens its own Configuration and saves the serial settings through it. If Accept runs first, the field still holds the file as it was when the form was created. Saving it with ConfigurationSaveMode.Modified probably writes its stale copy back over the file, so the new BaudRate is lost. I could share one instance between both handlers, but re-opening the configuration right before writing is simpler. It also guards against any other writer that saved the file in the meantime.

So button2_Click will re-open the config into the same field before setting the key. The existing assumption that "strAddress" already exists in appSettings stays as it is. I'll update the field's summary comment to match. The test that already sets the address to 7 and saves should also check that BaudRate still reads "19200" afterwards. That pins down that the earlier serial save is not overwritten.